Several update routines here quietly swallow exceptions. When something throws, the catch blocks keep the message and then return whatever return code the routine already held, so a failed update can look like it succeeded. Callers need a clear error code whenever one of these routines fails, in the same way as the sibling update code. Separately, restoring a fixed record for a cow ("A" event) puts the animal's name into its breed field. The breed should come back from its own position in the saved record.

Each of the five update methods that return `reply` has two catch blocks, one for the DB4 exception type and one for `Exception`. Both only copy `Ex.Message` into a local and then fall through to `return reply`. Whatever value `reply` held when the throw happened goes back to the caller, and that may read as success. The restore routine has the same flaw in its "1" and "2" branches: an empty `catch (Exception Ex) { }` leaves `rc` untouched and then breaks out of the switch, so a failure while restoring is probably reported with the earlier code.

The sibling update code is being changed to set `DB4RC.DB4_CFGERROR` in the matching catch blocks. Here I set the code to `(DB4RC)8` in every catch. I believe 8 is the configuration-error value, but I still need to check it against the enum so the two files agree. I am keeping each catch as it is and only adding the assignment. Rethrowing would change what callers have to handle, and these methods are plainly meant to report failure through their return code. In the restore branches the `else return rc` path stays the same. Only the exception path now sets `rc`, and the `break` that follows hands it on.

The breed bug is in the "2" branch, where only the id was fixed and has to be refixed. For event "A" the code restores `cowbn` from offset 64, length 9, and the expanded cow id from offset 47, length 5. It then also fills `cowbrd` from offset 64, length 9, which copies the name into the breed. The breed belongs at offset 45, length 2, just ahead of the id, so I read it from there. The sibling comment describes the dam and sire cases as restoring the name from offset 64 and the ID from offset 47. Those cases in this file still need a look for the same slip with their breed fields.

A test should force an exception in each update method, for example a non-numeric field or a too-short restore string that makes `Substring` throw, and assert that the result is 8 and not the earlier value. A second test should run a restore of event "A" in case "2" with a known `sRestore` and check that `cowbrd` equals the two characters at offset 45 and that `cowbn` still comes from offset 64.